In the file encrypt and decrypt helpers, the key and IV locals carry the odd names wowKey and wowIV. The names say nothing and do not match the out parameters of GetCrypter. They should plainly read as key and IV, with no change in behaviour.

DecryptFile and EncryptFile each declare two string locals, wowKey and wowIV. They fill them through GetCrypter(out …, out …) and pass them on to DecryptFileToFile or EncryptFileToFile. The "wow" prefix is unclear and tells a reader nothing. GetCrypter already names its out parameters key and iv, so the call sites read awkwardly beside it. I rename the locals to key and iv so they line up with that signature. The same kind of cleanup is under way in nearby files, where names like voTE, item2 and item3, and text and num, give way to descriptive ones.

This is a pure rename inside two private static methods. The order of arguments to the crypter calls stays the same, and so does the way the CryptorCom instance is obtained. Nothing outside these methods refers to the locals, so no other code needs to change. There is no new behaviour for a test to pin down. The existing round trip of encrypting and then decrypting a file should still give the original bytes, and it is enough to confirm that still passes.